When the FTP folder sits under "copiers/", old scans of deleted orders are never cleaned up. The job that removes old order pages and scans from the file service builds the scans folder with the host suffix ".webhost.example". The scans, however, sit in a folder ending in ".hosting.example", so the job looks in the wrong place and the files pile up. Old scans for such sites should be removed like any other. The path comment's worked example should also show the correct folder name.

When FTP_Dir contains "copiers/", objFTP.RemotePath is built from the part of FTP_Dir before "/htdocs/". The first "copiers/" is dropped and ".webhost.example" is added, so "copiers/shop/htdocs/www" maps to "../telravex/Scans/shop.webhost.example". The scans are stored under a folder ending in ".hosting.example" instead. This is probably where the upload step puts them, and it is worth confirming against UploadFile. So the old-order cleanup lists and deletes in a folder that doesn't exist, and nothing goes. The fix is to use the same suffix the uploader uses. I'll change the literal and the comment's example together so they don't drift apart again. The branch without "copiers/" is untouched. So is the behaviour when "/htdocs/" is missing: Left gets -1, throws, and the method ends in its handler.

In the same file, tmpFirstKeepDateRedTable is declared without a type. What it becomes then depends on the project's Option Infer and Option Strict settings. I'll declare it As Object so it means the same thing whatever those settings are. It is only passed to IsNumeric and read through ToString, so Object is enough, and the eight-digit check falling back to "20000101" keeps working as before.

A test should set FTP_Dir under "copiers/" and create an order sent long enough ago. It should place a scan in the "<site>.hosting.example" folder of the file store and run DeleteOldOrders. Then it should assert that the scan is gone and that ErrorText stays empty.